The local cache misbehaves under concurrent use. A read that runs while the same entry is being stored again can find the index row but a missing or half-written file. Asking for an entry that does not exist returns an empty dataset that looks like real data, when it should return null. If the content index is cut short, a store must fail rather than treat it as empty and overwrite it. The tests should cover all three cases.

At present `retrieveDataset` and `retrieveStream` read the index and open the data file without taking `sIndexLock`. Meanwhile `storeDataset` purges the old file and deletes its row under the lock, and only then generates and writes the new file. A reader that finds the row just before the purge then reads a file that is gone or incomplete. `retrieveDataset` also builds the `MyType` instance before the lookup, so a missing entry comes back as an empty dataset instead of null. I am taking the lock in both read paths. `storeDataset` will write the new data file before it touches the index, so a row never points at a file that is not whole, and a failed write leaves the index as it was. I am keeping the single existing lock rather than adding per-entry locking, which the code gives no basis for. `retrieveDataset` will construct the target only when a row is found. Callers that relied on an empty instance for a miss probably need a look.

The existing test changes to expect null for a missing key and a `DSContent` for a present one. One new test rewrites the same entry 200 times on a background task while the main thread reads it 200 times, and every read must see the whole table. Another cuts `ContentIndex.xml` to its first 60 characters and asserts that a store throws `XmlException` and leaves the file byte-for-byte as cut. That depends on `GetContentDataset` throwing on bad XML instead of starting fresh, which I still need to check.